The drag-scrolling helper in the Util namespace has two misspelled names. The enum value for the horizontal drag axis is spelled "Horitontal", and the local flag that records whether a drag has passed the scroll threshold is spelled "exceedsthreshhold". These typos make the axis-locking logic harder to read and search, and they look sloppy next to the correctly spelled "Vertical". Please correct both spellings, and give the local the usual camel-case form, so the names read naturally. Drag and scroll behaviour must not change at all.

The nested DragAxis enum has three values: Unsure, Vertical and "Horitontal". While a drag is in progress, the handler checks which axis it is locked to. If it is horizontal, it switches to vertical when |DY/DX| > 2, or when DX is 0 and |DY| > 5. Otherwise it only scrolls once |DX| > 5. The vertical case mirrors this with the axes swapped. An Unsure drag picks horizontal only when |DX| is strictly greater than |DY|. The result of these checks goes into a local named "exceedsthreshhold", which then decides whether to scroll. The logic is fine; the only problem is the misspelled names.

This is a pure rename. DragAxis is declared inside the class with no access modifier, so it is private to the class. I still need to check the rest of the file for uses of Horitontal outside this block, such as a reset or another drag method. The enum has no explicit values, so the underlying integers stay the same. The compiler will flag any use I miss. I'll rename the local to exceedsThreshold in camel case. There is no reason to restructure the threshold arithmetic, because doing that in a spelling fix would hide real behaviour changes.

Nothing else should change. The comparisons, the thresholds of 2 and 5, the tie-break toward vertical when the components are equal, and the way the start point resets after each scroll all stay as they are. If there is a test, it should confirm that nothing shifted. A small diagonal move should be classified as before: for example, DX=3 and DY=8 while locked horizontal should switch to vertical and scroll at once, and a horizontal lock that does not switch, with |DX| of 5 or less, should not scroll.